On the recipient picker's parents tab, the "no items" footer is unreliable. It often shows or hides based on the list as it was before the parents were loaded, not after. Switching back to the tab also reloads everything again, and each reload stacks another footer onto the list. The parents tab, the students tab and the other lazily loaded tabs should load once for each view they create. The empty-state footer should appear exactly when there are no entries and stay correct after the activity refreshes its lists. Users currently see a wrong empty message or duplicated footers.

Today, when the view is created, `isFirst` and `isFirstResumeTime` are set to true, but `isViewShown` keeps whatever value the previous view left behind. The `UserVisibleHint` setter calls into the first load whenever the hint is set to true while the view exists and `isFirst` is true. Nothing in this class ever clears `isFirst`, so every time the tab becomes visible, `FetchData` runs again, builds the list again and calls `AddFooterView` again. Inside `FetchData`, the footer is added and its visibility is decided from `ParentsLst.Count` before `_singleORGroupAdapters.UpdateData` has filled the adapter. The decision therefore reflects the list before its data arrives, not the real parent items.

I'll clear `isFirst` at the very top of `FetchData`, so each created view loads only once. Clearing it at the top rather than after the try block means an exception, which the catch logs, won't cause a reload on every tab switch. I'll also reset `isViewShown` to false in view creation next to the other flags. That way a recreated view probably isn't treated as already shown by whatever checks that flag; that path still needs a look. In `FetchData`, I'll call `UpdateData` with the activity's `_singleORGroupItemsparent` before the footer check, and base the check on `_singleORGroupAdapters.Count` instead of the ListView count, so that rows outside the adapter play no part in the decision.

The same reordering and flag reset belong in the students fragment and the other lazy fragments. The activity's refresh path calls `UpdateData` directly, so it also has to set each fragment's `noItemFooterView` visibility from its list count. Tests should cover these cases: an empty parent list shows the footer, a non-empty list hides it, switching tabs repeatedly leaves exactly one footer and no reload, and a recreated view loads again.